The game tick advances once per systems update, so anything measured in ticks, such as cooldowns, runs at frame rate. Its speed changes with the device. Ticks should advance once per second of game time, so that cooldowns count real seconds whatever the frame rate.

Right now TickSystem.Execute reads _contexts.gameState.tick.value and replaces it with the value plus one on every call. That makes the tick a frame counter, and any cooldown expressed in ticks finishes faster on a quick device and slower on a slow one. I want the tick to mean one second. So I'll keep a float accumulator in the system, add Time.deltaTime each Execute, and bump the tick only once the accumulator reaches 1. I'll subtract 1 from it rather than zeroing it, so leftover time carries into the next second and no drift builds up.

There is an edge case: a single frame longer than two seconds still adds only one tick, because I use an if and not a loop. Time.deltaTime is scaled time, so pausing through timeScale also freezes ticks, which I think is fine. Anything else that assumed one tick per frame probably needs checking, and cooldown values may need retuning. A test should check that the tick stays the same for sub-second steps, goes up by one when the total passes one second, and keeps the remainder.